Profile loading quietly swallows read and format errors and reports them as "no profile", which hides real problems with save files. Failures should surface to the caller instead. Profiles should also stop writing to disk while the object is being destroyed.

Right now `PlayerProfile`'s load wraps `File.ReadAllBytes` and `AbstractStorage.Load` in a catch for IO and access exceptions. It logs a warning and returns false. `AbstractStorage.Load` also catches IO, format, invalid-data and argument exceptions and returns null. So a truncated or unreadable file looks exactly like an empty slot. I want those exceptions to propagate, so I'm removing both catch blocks. A null from `Load` will then mean only that the data is null or the magic number is missing. `Skip` is no longer translated to null at the root, so I need to check what `ReadValue` returns for an unreadable root. Callers of the load method probably need to handle the exceptions now.

The `OnDestroy` override saved whenever `_hasChanges` was set, then called `base.OnDestroy()`. Dropping it means a change marked in the last frame before quitting may not reach disk. I still need to check whether another path covers that. Tests should pin three things: a corrupt file throws rather than returning false, a file with the wrong magic still yields false, and a dirty profile no longer saves on destroy.